In the wall segmentation dialog, typing a segment length of zero or less, or one longer than the arc's diameter, leads to a meaningless or invalid segment count and length. Such input should leave the current values unchanged, and the segment count should never fall below one.

When focus leaves dbSegLength, the handler recomputes only if the new value differs from mLength by more than 0.001. It takes the chord's half-angle from Math.Asin(mLength * 0.5 / mRadius). It divides mAngle by the resulting angle to get mCount, then snaps the length to the exact chord for that count. A length above twice mRadius gives Asin an argument above 1, so the result is NaN. A zero length makes value zero and the division blows up, and a negative length gives a negative angle and a negative count. Even with a valid length, a chord much longer than the arc can round mCount down to 0. Then mAngle / (mCount * 2) divides by zero when the length is snapped.

I add guards to the existing change test so that only 0 < length ≤ 2·mRadius is accepted. Invalid input skips the whole block, and mLength and mCount keep their old values. I also wrap the rounded count in Math.Max(1, …). A test should pin down that 0, negative values and anything above the diameter change nothing. It should also show that a length equal to the diameter over a small angle gives exactly one segment with a finite snapped length.